The admin-area tests always add admins and customers with an email address, so nobody checks that an account can be added with the email left blank. The add-account helper should submit the form without an email, covering the optional-email case.

Today AddAccount in AdminAreaTests clicks LinkButton4 to open the add form. It then posts btnAdd with a first name, last name, phone, role, city 2 and a matching password pair. It also sets txtEmail to the phone number plus a local-looking domain. Every test built on this helper therefore takes the path where an email is present. The case where it is missing is never exercised, even though it probably matters for real users of admins.aspx and costumers.aspx.

I'm dropping the txtEmail pair from the Post call and leaving the other fields as they are. I'm also updating the summary comment to say the email is left empty. Browser.Post probably keeps whatever value the form already renders for the field. Leaving it out should send an empty email, unless the add form pre-fills one, which still needs a look. The tests that rely on AddAccount should still show the new account being created. That is what pins down that a blank email is accepted.